A non-digit in the value of a JAN13, UPC-A, UPC-E or ITF14 barcode currently aborts the pattern build. The symbol then loses its normal size. The wanted behaviour is that a non-digit still reports a value error while the symbol keeps its normal dimensions, so layout code can size it consistently.

Right now each of these encoders scans charValue, which holds "0123456789", with a loop that stops on charValue[i] == 0. The string has no terminating '\0', so a non-digit walks i past index 9 and indexing throws. The catch then sets ErrNo.Value and the pattern build stops, and the == 0 test that was meant to end the scan never fires. The pattern tables already have a row 10 that is all spaces, probably meant for exactly this case. I'll append '\0' to charValue in every encoder that shares the idiom. A non-digit then stops the scan at index 10 and hits the existing charValue[i] == 0 error path. It also picks the blank row, and the rest of the pattern is built normally. I prefer this to adding an explicit bounds check because it keeps the existing loops and the row mapping intact.

The comments that describe the throw need rewording. A test should check four types. For each, a value with a letter should give ErrorNo.Value and a null image. Its width should land between 95% of the all-digit width and that width. ITF comes out slightly narrower because the blank row has no wide element.